When I run an import from the Import menu (for example the Universalimport) and the engine rejects rows, such as a species without a category, I only see "Der Import wurde erfolgreich abgeschlossen." even though nothing was stored. The menu import should show the import's error list and its summary, so I can see what failed.

In frmMain's import menu handler I build an Interfaces.clsImport with only Application and Type set from _ImportMenu(MenuItem). The import's error list and summary are probably off unless the caller asks for them, so the menu path stays silent about rows the engine refused. The other caller of the import, the one in the first commit, already turns these on. Setting ShowImportErrors and ShowImportStat to True on the same object initializer fixes this at the one place every menu import goes through, MBCS included. I prefer that to changing the defaults inside clsImport, which would also affect callers that may want silence.

The summary is a frmShowLogs window with an OK or "Import übernehmen" button, so the UI test helpers that answer modal forms need to read its grid and press Apply instead of closing it. A test should insert a species with category 0, map it, and run Universalimport. It should check that the error list ("Es ist keine gültige Artangabe vorhanden.") and the summary are shown instead of the success message.